In the Visio editor, a connector glued at only one end throws off the pairing of all the others. Walk then reports wrong pairs, class attributes point at the wrong classes, and deleting classes next to such a connector leaves stale attribute and link entries. Walk also skips numbered shapes such as "Agent.2" when listing objects. Every class should be listed, and only connectors glued at both ends should count as links.

The walk code decides what is a connector by comparing the shape name exactly against "Agent", "Behaviour" and "Knowledge". A second Agent on the page, named "Agent.2", therefore falls into the connector branch and is never reported as an object. Pairing has its own problem. Both the per-shape pass and the page-level Connects pass pair connects by the parity of a countdown over the whole collection. A connector with a single connect shifts that parity, so every later pair is built from the ends of two different connectors. The stale attributes and links are probably a result of the same misaligned pairing, though I still need to confirm where those entries are written and removed.

I'll match on the name prefix with StartsWith, so numbered copies count as classes. I'll pair connects per connector instead of by global parity: the first connect of a connector sets shapeFrom, the second closes the pair, and a connector glued at one end closes nothing. That keeps the rest of the walk intact and avoids trying to repair the counter arithmetic.

The tests should cover two things. First, gluing and then deleting a Knowledge copy and a Behaviour leaves A1 with just "[Serializable]" and no links. Second, loosening one end of a connector in the drawing file leaves the other pairs correct. In that case A1 gets AgentBehaviours(typeof(B2)), the walk lists A2 as an Agent object, and the K1–B1 and A1–B2 messages come back to back.